The superstar-of-the-day card script no longer compiles. Its player-type checks compare `cpData.m_PlayerType` against `CPlayer.CricketPlayerType` values. Its debug log call passes a bare `DebugLevel` that no longer resolves. The project has settled on one player-type model stored as an integer and a single logger whose level enum sits inside it. This script needs to follow the same scheme as the other card scripts. It should still pick the batting card for all-rounders, bowlers and wicketkeepers, and the bowling card for batsmen.

Right now `CSuperStarOfTheDayCards` decides which card to show by comparing `cpData.m_PlayerType` with `CPlayer.CricketPlayerType.ALL_ROUNDER`, `BOWLER`, `WICKETKEEPER` and `BATSMAN`. If none match, no card is toggled. Sibling scripts such as `CPlayerStatsOnCardAtActionOrIdle` compare the same field against integer casts of `CIGModelPlayer.EPlayerType` members, so `m_PlayerType` is probably an int now. The old enum comparison would then fail to compile or would compare different kinds of value. The fallback texture branch calls `DebugUtils.Log` with a bare `DebugLevel.DEBUG`, but `DebugLevel` is now nested inside the static `DebugUtils` class.

I'll keep the branch structure exactly as it is and swap only the operands. That gives `(int)CIGModelPlayer.EPlayerType.allrounder`, `bowler` and `WicketKeeper` in the batting-card branch, and `(int)CIGModelPlayer.EPlayerType.batsman` in the bowling-card branch. The member names in that enum are mixed-case, so I have to spell them exactly. `CMultiplayerPlayerCards` uses `CGameConstants.PlayerType` with integer casts, so that enum is also available. I'm using `CIGModelPlayer.EPlayerType` because it is what the player-stats script uses for the same field. I should still check that its numeric values line up with whatever the player data actually stores. If they don't, a batsman could land on the wrong card with no error.

For the log call I'll qualify the level as `DebugUtils.DebugLevel.DEBUG`. That resolves to the `Log(object, Enum, DebugCategory)` overload and keeps the existing message and category.

A test should build player data of each type and assert which card becomes active. It should also check that an unknown type leaves both cards untouched.